In this workflow configuration page, the private flag that records whether the user clicked OK is named `_Btn_OK`. That reads like a reference to a button control, not like a boolean state, and it does not follow the camel-case naming of other fields such as `_helper`. Readers of `RegisterScript` and the click handler can easily misread what it means. The flag should have a name that clearly says "OK was clicked", with no change in behaviour.

Today `_Btn_OK` is a private bool that `InitialUtilities` resets to false on each request, since it runs from OnInit. `AssociateWorkflow_Click` sets it to true before it fills `ctl_returnvalue` and `ctl_returntext`. `RegisterScript` then checks it while `panel2` is visible, to decide whether to emit the close script, which still depends on validation for the column editor. The logic is fine. The problem is the name: it looks like a control reference, and the underscore-plus-PascalCase mix is out of step with `_helper` and `_retDisplayText`. I am renaming it to `_okClicked` because it describes the event the flag records, and I am keeping it a plain private field. Turning it into a property or ViewState entry would change how the value lives across requests, and that is not wanted. It has to stay per-request, starting false.

Because the field is private, the rename stays inside this class. I need to update the declaration, the reset in `InitialUtilities`, the assignment in the click handler and the check in `RegisterScript`. The XML doc comments on `AssociateWorkflow_Click` and `InitialUtilities` also mention the old name, so they should change too or they will point to a field that no longer exists. The markup or other files probably do not refer to the field, but I will search the project to be sure. No new test is needed. Existing behaviour should hold: the close script appears only after an OK click, and for the column editor only when validation passes.